Several report classes still build their SNMP requests from hard-coded dotted OID strings, and the same OID shows up in more than one place. The ARP/MAC lookup report is one example: it uses the ipNetToPhysicalPhysAddress prefix both in its GetRequest and in the check on the reply. Other reports do the same for sysName, entPhysical entries and Cisco-specific objects. All of these should use the shared named OIDs, so a typo cannot make a request and its reply check disagree, and so the code says which MIB object is meant.

In this report, after the wake-up pings, the request for the router is built by joining a literal "1.3.6.1.2.1.4.35.1.4.2." with Ipv4 and the IP address. The reply handler then calls Name.Matches on the same literal to decide whether the single returned binding is the one it asked for. The two copies have to stay identical or every lookup falls through to Complete(). I'll move the base OID behind a named IPNetToPhysicalPhysAddress entry in SnmpOids. Then I'll append ".2." plus the address type and the address, so the request and the check both come from one source. The ".2" stays outside the name. I'm reading it as a column index or similar and not part of the object, which matches how the other reports append ".0" or ".1" to names like Hostname and EntPhysicalDescr. The constant probably needs adding to SnmpOids, and files that don't already import that namespace need the using.

While I'm here I'll scope the ping counter to the for loop; nothing uses it after the loop. A test should pin the exact OID string sent for a known address and confirm that a matching reply is still accepted. The same goes for the other reports: the composed strings must equal the old literals exactly.